The common FFT analyzer no longer builds against the current shared evaluation and validation libraries. Windowing modes, analysis presets, spur kinds, units, symmetry options, amplitude calculators and validation message codes have all moved to new names, and the old ones no longer exist. The analyzer must also be usable wherever the framework expects a sample analyzer working on XY analysis data. The goal is for the analyzer to compile and run against the current APIs with its behaviour unchanged: the same presets, windows, result units, spur classification and validation errors.

Right now the analyzer refers to enum members and constants that the shared libraries have renamed. Examples are SignalWindowingMode.BlackmanHarrisFourTap and HighDynamicRange, FFTAnalysisKind.SimpleDft and NTone, SpurType.FundamentalTone and Dc, SpurTypes.FundamentalTone, Units.Volt, Hertz, DBcVrel and DBFS, Symmetries.Asymmetric and Symmetric, CarrierWaveAmplitudeCalculators.OriginalOutput, and ValidationMessageCode.ValidationRangeErrorLessThanMinimum. The neighbouring analyzer and settings classes are moving to names like BH4, BH7, BH7CGScaled, SpurType.DC, SpurType.Fundamental and Units.Hz. This class has to follow them, or the assembly will not compile. I will map every stale reference to its current counterpart in place. I won't add a compatibility layer or aliases, because the old members are gone and the sibling files use the new names directly.

Most of the mappings are one-to-one. BH4 and BH7 replace the four-tap and seven-tap modes, and BH7CGScaled replaces the high dynamic range mode. That mode still maps to the seven-tap routine in the WindowRoutines table, and it is still the mode that forces UseScaledWindowing and UseDCOffsetCorrection onto the shared settings. The units become Volts, Hz, None, dBc and dBFS. Since THD reporting compares unit against Units.dBFS, the choice between THDdBFS and THDdBc still follows PreferFullScalePower or PreferFullScaleThd. The noise-per-hertz validator moves to dBFSPerHz. This is a display unit, so I should check that it matches what NoiseSpectralDensity actually reports.

Some mappings need more care, because the new name does not read like the old one. The "no characterization" preset becomes FFTAnalysisKind.Custom. It has to be swapped everywhere SimpleDft was tested: the NumberOfTones(0) branch, the gate around AddSignalCharacteristics and AddSpurs, the check inside AddSpurs, and the phase lookup after Build. If one site is missed, spurs would be computed for a plain DFT. The two-tone metadata path now sets and tests FFTAnalysisKind.TwoTone. Complex data maps to SymmetricAboutDC and real data to SymmetricAboutNyquist. The N-tone carrier amplitude uses SumOfComponentAmplitudes. User-defined spurs built from settings get SpurTypes.None instead of WorstOther, which is probably the closest fit for spurs the user defined, but I need to confirm how the library classifies them. The phase lookup filters on SpurTypes.Fundamental.

The validation codes also shrink. Every range failure for startIndex, the zero sample count and the spectrum bound fractions reports ValueOutOfRange. The low sample count warning uses the same code, with its message type still Warning. The FreqValidator and CountValidator lose their inclusiveMin: false argument, probably because the constructor no longer takes it. With double.MinValue as the lower bound, the difference could only show up at that one extreme value.

Separately, the class now declares ISampleAnalyzer<IXyAnalysisData> so the framework can find it as a sample analyzer. I need to make sure its existing members satisfy that interface, or add whatever is missing. There is one more edge case to look at. Settings persist the window as a string and parse it with Enum.TryParse, so stored values under the old names will probably fall back to the enum's zero value. That needs a look in the settings code.

A test should check the following. A Custom preset produces no spurs or signal characteristics. IsTwoTone metadata switches the preset to TwoTone. BH7CGScaled turns on scaled windowing and DC correction. THD reports the dBFS value when either full-scale preference is set, and the dBc value otherwise. Complex input gets SymmetricAboutDC. A negative start index records ValueOutOfRange and throws ArgumentOutOfRangeException.